The stacked wafer map builder (GetStackedMaps) still uses Dalderen's older map type, WaferFailData, and the old MapTypes values NORMAL and STACK. It also passes the site number and part flag to UpdateDie as nullable int and byte. The other map builders (bin, parametric, merge) are moving to Dalderen's WaferMapData API, where the map types, the notch names and the UpdateDie parameter types are different. The stacked map needs to move with them so the project builds against a single map type. Stacked output should stay the same for normal data.

GetStackedMaps returns a dictionary keyed by the current raw-data table name. Under that key is a list of maps. For each wafer it builds a Dalderen.WaferFailData with MapTypes.NORMAL, sets its pass bins, and writes each die through UpdateDie as coordinates, soft bin, (int?) SITE_NUM and a byte PART_FLG. Later rows at the same coordinate overwrite earlier ones. It then walks the union bounding box of all wafers and fills a common map, also a WaferFailData, typed MapTypes.STACK and named after the table.

The companion builders are switching to Dalderen.WaferMapData. GetWaferMaps and GetParametricMaps now return WaferMapData lists, and GetWaferMaps uses MapTypes.Bin. MergeWaferMaps takes and returns WaferMapData. The notch enum is settling on UP, DOWN, LEFT and RIGHT, and the WMDF using goes away in one place. Their calls to UpdateDie now pass the site as a byte and the part flag as a char. If GetStackedMaps keeps the old type, it no longer fits anything that consumes these dictionaries.

I considered keeping WaferFailData here behind an alias or a small adapter. That would leave two map types alive for a single stacked view, and every merge or display path would have to convert between them. A straight rename keeps this file consistent with the others. The per-wafer maps take MapTypes.Bin, matching GetWaferMaps, because they hold bins. For the common stacked map, MapTypes.Count looks like the right replacement for STACK, since that map aggregates across wafers. I want to confirm that Count is the value the stack window keys its rendering on.

The type conversions belong where each die row is read. PARTFLG comes out of the table as a short, so it becomes (char)(byte). This preserves the numeric flag value inside the char and matches how GetWaferMaps casts its byte column to char. test_site is a ushort? and now goes to SITE_NUM as a byte, and UpdateDie receives (byte)die.SITE_NUM. This needs care. The old (int?) path could carry a null site through. The new conversion from a nullable ushort to byte throws if test_site is null, and it truncates any site number above the byte range. I need to check where test_site is assigned and whether it can be null or large. If it can, handling that should be decided on purpose rather than left to the cast.

Besides the type name, the map types and the die casts, nothing in the method body changes: the table-name key, the bounding-box ranges, the loop over _maps and the stackBin accumulation. The comments already in the file describe two behaviours that this rename leaves alone: the pass bin list is extended per wafer, and the union-minimum offset is reused when reading each wafer. I am not changing or relying on them here. Any other caller that still names WaferFailData, MapTypes.NORMAL, STACK or BIN, or the old notch names, has to be found and moved too, probably including the form code that reads the returned dictionary.

A test should feed a small raw-data table with two wafers that have different extents. It should check four things. The result has one key equal to the table name. Each per-wafer map reports MapTypes.Bin and the common map reports MapTypes.Count. A die's part flag arrives as the char whose code equals the original short. The site number comes through unchanged for values within the byte range. It should also pin down what happens with a null site, so that behaviour is explicit rather than accidental.